Many source files in the acquisition wizards and view models import namespaces they no longer use. These include Application.Configuration, the LM.* namespaces, GUI.ParameterEditors and others. The clutter hides which dependencies are real and makes it harder to split or trim assemblies. The unused imports should be removed without changing behaviour.

This wizard file currently imports Zenlelio.Micro.Acquisition.GUI.ParameterEditors, Zenlelio.Micro.Application.Configuration, Zenlelio.Micro.LM.Devices and Zenlelio.Micro.LM.Processing. Nothing in the file probably resolves a type through them any longer. The same pattern appears across sibling wizards and view models, where LM.* and Application.Configuration imports linger. I am cleaning this up across the set. Dropping a dead using changes nothing at runtime, but it makes the real dependency graph readable. It also helps show whether project references to those assemblies can go later.

The risk is that an import is still needed only for an extension method or an attribute, or by a type name that resolves ambiguously. Those cases do not show up at a glance. I'll rely on the compiler. A clean build of the project is the test, with no new warnings or ambiguity errors. I am not removing project references in this pass. That still needs a separate look once all files are trimmed.